In the product search queries, the "no upper price limit" sentinel for endPrice is written as a constructed decimal object instead of a plain decimal literal. The behaviour is right, but the expression is noisy and inconsistent with idiomatic C#. I want the sentinel check written as a simple literal in both product queries, with filtering results exactly unchanged.

Both LINQ-to-SQL queries over db.ud_eStoreProducts, the one filtering by category only and the one also joining product properties for the manufacturer, skip the price filter when endPrice equals minus one. The check currently builds that value with new decimal(-1). It works, but it is verbose, and the category sentinel beside it is compared as a plain -1, so the two read unevenly. The -1m literal is the same decimal value, so Equals keeps the same semantics. Because the expression is a constant independent of the row, the query translation should come out the same, though I'd still check the generated SQL once.

I'm changing only this sentinel in both places, not the exclusive comparisons against stratPrice and endPrice, and not the sentinel itself, since callers probably pass -1 to mean "no price filter". A test should confirm that endPrice of -1 returns all visible, non-deleted products in the category, and that a real range still excludes prices equal to either bound.